Nothing currently pins down what happens when a real-mode account configuration change, such as setting leverage, is acknowledged by the venue with a bare Accepted receipt that carries no reason and no evidence, and the process then restarts. After a restart the journal must still let that completed entry be reconciled with evidence from an authoritative query, and return that evidence when configurations are loaded. Without coverage, a regression could leave such acknowledgements unreconcilable.

The file-backed journal records account configuration intents through TryReserveAccountConfiguration and CommitAccountConfiguration, under a writer acquired for a trading context. A record pairs the intent with a checkpoint, a DispatchReceipt and optional AccountConfigurationEvidence. The case I care about is an Accepted receipt built from just the order key and status, so it has no reason, committed as Completed with null evidence. That is a shape a venue can plausibly produce, and it is the one most likely to trip persistence or reload, because the receipt and evidence are both partly empty.

Since only the tests change, I add one test to PersistenceTests rather than touching the journal. It writes the intent and the bare completed record with one FileExecutionJournal. Then a fresh FileExecutionJournal on the same directory stands in for the restart. Under a new writer it commits the same intent again as Completed, now with authoritative-query evidence: one-way mode, instrument-shared scope, "BOTH" position side, cross margin and an actual shared leverage of 20, which matches the requested leverage. The evidence uses a different second field (2 instead of 1), likely an observed revision.

The assertion uses Assert.Same on the evidence returned by LoadAccountConfiguration for the context, and checks that there is exactly one entry through Single. That pins two things: the reconciliation replaces the reloaded record rather than appending a duplicate, and the later commit is not refused just because the entry was already Completed. It deliberately does not check a reread from disk. Whether the journal treats the reloaded null-reason receipt as equivalent still needs a look if the test fails.